In checkIsActiveBin, the integer parameter is named strParam even though it is an int. The "str" prefix says it is a string, which misleads readers and clashes with the naming convention used elsewhere. Rename it to follow the type-prefix convention, and make the XML doc and comments agree. Behaviour must stay exactly as it is.

checkIsActiveBin takes an int, yet it calls it strParam. It converts the int with ToString to get its digit count, then reads the character at that position from the right end of strValue and returns true if it is "1". The misleading part is the strParam name, because the value being passed is a number. The project's naming uses type prefixes: str for strings, bo for Booleans, and probably i for ints. So I'm renaming it to iParam. This is part of a wider cleanup of parameter names like this. I'm not changing the signature's type, because callers pass positional ints and a type change would ripple through them. A C# parameter rename only breaks callers that use named arguments, so I still need to check whether any caller writes strParam: explicitly.

The param tag in the XML doc and the explanatory comments both mention strParam, so they need to switch to the new name too. The logic itself stays the same, including the quirks the comments describe. A negative number's minus sign counts toward its length, a strValue shorter than the digit count returns false, and a null strValue is caught, logged and gives false. Existing tests should pass unchanged. A test pinning 100 against "0101" returning true, and -1 reading the second character from the right, would confirm this.